The scale-ratio helper in SquadBodyReplacement is hard to follow because of its local variable names. `mine`, `themSum` and `thisSum` give no hint which sum holds rest-pose bone lengths from `lc` and which holds live world-space lengths from the renderer's bones. That makes the ratio's direction easy to misread or invert by mistake. Rename them so the code states what each value means, and keep the behaviour exactly as it is now.

The method builds a dictionary of the renderer's `pr.bones` keyed by name, skipping nulls and keeping the first bone of each name. It then walks fixed pairs of leg, arm and spine bones. For each pair present in both `lc` and that dictionary, it adds the rest distance from `lc.Position` to one sum and the world distance from the bone transforms' `position` to the other. It returns world over rest, or `pr.transform.lossyScale.y` when nothing was measured. The comment already talks in terms of "world units against rest units", but the variables say `themSum`/`thisSum` and `mine`. To know which sum is the numerator you have to trace where each one is accumulated. That is exactly the kind of thing someone flips by accident during edits.

I'll rename `mine` to `playerBones`, `themSum` to `restSum` and `thisSum` to `worldSum`, so the return line reads `worldSum / restSum` and matches the comment. Nothing else changes: same pairs, same skip condition, same `> 0` guard, same fallback. The names are local, so no other code is affected. A test should confirm identical outputs. That means world/rest segments of 3.0 and 2.0 still give 1.5, a missing bone still drops its pair, and no measurable pairs still returns lossyScale.y.